In the FairyLand2 risk game, the zone prize labels from one game are probably still showing when the next game starts. A second game then opens with old prizes on the board. Those labels are also how a player sees which zones the leaf has already reached and what each zone paid. Every new game should start clean: all leaves afloat and no zone prize visible. Each zone's prize should appear only once the leaf lands there in the current game.

Right now `InitLeafPositions` on `FairyLand2RiskView` resets three things. It sets every leaf's sprite back to `_leafSprite`, turns off `_flashLight`, and deactivates `_promo`. It never touches the prize text under each zone. Whatever a zone displayed in the previous game, its TextMeshPro object stays active. So a fresh game opens with labels from the last one, and anything that reads "is this zone's prize active" cannot tell a new jump from a leftover.

I'll hide the prize text in `InitLeafPositions` itself, since that method is already the view's reset point. My plan is to go over `_thimbleItemsList`, find each item's TextMeshPro child, and deactivate it. The child is probably already inactive after a reset, so I'll use `GetComponentInChildren(true)` to reach it anyway. Hiding the labels at the end of a game is the other option, but that would depend on every way a game can end running the cleanup. I still need to check that `InitLeafPositions` runs at the start of each game and not only once.

The test runs two games in a row on the same view, with 60 and then 12 bets. In each zone it first picks a leaf in a zone that is not next, which must not count as a jump. Then it picks the next zone's leaf and reads that zone's prize. The 60-bet game should clear four zones and reach round 2, where the eyes pay the rest. The 12-bet game, per its comment, should hit a zero by the fourth zone, showing `_leafLooseSprite` on the losing leaf. In both games, the sum of the visible prizes must equal the planned total and what was paid. Stale labels in the second game would break that.